Many view models turn the current app language into the numeric language ID for backend calls by hardcoding 1 for Vietnamese and 2 for anything else. These bare numbers are unclear to readers and easy to get wrong. The mapping should come from a named language definition, with no change to the values sent.

Across the view models, including the paper category list in this one, every backend call that needs a language writes `Settings.CurrentLanguage == CultureCountry.Vietnamese ? 1 : 2` inline, except `GetListExpensesType`, which first stores it in a local `languageId`. That covers `GetListPaperCategory`, the maintenance service type lookups, support details and categories, and several request objects with a `LanguageID` or `LanguageId` field. The 1 and 2 have no name anywhere, so a reader cannot tell what they mean without a comment. I will point the ternary at named members, `EnumCultureInfo.Vietnamese` and `EnumCultureInfo.English`, and cast the result to `int`. The service signatures and request fields stay `int`, so nothing beyond the call sites and their `using` directives has to change.

A shared helper would remove more repetition. For now I am keeping the change to a direct swap at each call site so the behaviour is easy to check. The enum members must equal 1 and 2, and I still need to confirm that in the enum's definition. Any language other than Vietnamese must still map to English. Each file needs `using BriviRel.Entities.Enums`. A test should pin Vietnamese to 1 and every other `CultureCountry` to 2.